Across the NSX Policy model JSON wrapper types, Equals ignores letter case when it compares JSON text, but GetHashCode is case-sensitive. Wrappers can therefore be equal yet hash differently, which breaks dictionary and set lookups. Equality should agree with hashing and treat values that differ in case as different.

Right now Equals compares the stored _jsonString with the other object's ToJson() using String.Compare and StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is ordinal and case-sensitive. Two texts that differ only in case, such as "A" and "a", count as equal but can produce different hashes, so a hashed collection may miss an entry it already holds. JSON string values are case-significant data, so ignoring case also reports real differences as equal. One option is a case-insensitive hash, but I think matching case-sensitivity is the better fix: I change the comparison to StringComparison.Ordinal, which agrees with the existing hash.

The same pattern appears in many wrapper classes, so each needs the same edit. I also remove or trim the comments that describe the case mismatch. Whitespace and key-order sensitivity stays as it is, and so does the throw on a null _jsonString, but comments about those remain only in some of the files. A test should check that wrappers whose text differs only in case are unequal, and that equal wrappers produce equal hashes.